Calling the logging utility is clumsy. Every call has to pass a log type, even for ordinary informational messages. Code written with other common level names like Event, Debug or ERROR does not compile against our enum. Logging should accept those names and fall back to informational when no level is given.

Right now WriteLog in Utility requires both a message and an EventLogType. The enum only knows names like Information, Details, Warning, Error and CardinalError, with Error = 1 and CardinalError = 0. Callers that use other level names probably fail to build, and simple informational logging always has to spell out the level.

I'd rather not add overloads or a separate enum. Instead I add alias members that map onto the existing values: Event to Information, Debug to Details, ERROR to Error. I also give pLogType a default of Information. Because the aliases share numeric values, any switch or comparison on the level treats them the same as their targets. Enum.ToString on an aliased value may print either name, so I need to check whether anything relies on that text. A test should confirm that each alias equals its target and that a call without a level logs as Information.